Once the main window is closed, the device's background threads still call the log method. When Invoke fails with ObjectDisposedException or another exception, the catch blocks write to textBoxLog from the wrong thread. Late messages should be dropped quietly, leaving the closed window's log untouched.

The log method marshals to the UI thread with Invoke. When the form is closing or gone, Invoke throws ObjectDisposedException, and the comment says that happens in normal use. Both catch blocks currently append "! Internal error:" plus the exception text to textBoxLog.Text. That is the one thing they must not do: they run on the caller's background thread, and the control is disposed or about to be. Nothing can be reported at that point, so each catch just drops the message. I also remove the unused exception variables and add a comment saying why the message is lost. I keep the broad Exception catch, because a missing window handle fails in a similar way, and the thread that is logging must not crash.

This fits with the NetworkInterface work. Disconnect now checks listeningThread and resets isWaiting, which lets the test helper's Dispose stop aborting the listening thread by reflection. After that, the device's threads can keep logging once the window is closed. The test should connect a BERT, dispose the app, and call SetErrorRatio on the device. It should then assert that the log text has not changed.